On Android the game does not run at the intended frame rate. Only vSyncCount is applied there, and mobile players ignore it. The configured target frame rate should take effect on Android just as it already does on iOS.

Right now Start sets QualitySettings.vSyncCount only when the platform is Android, and sets Application.targetFrameRate only when it is IPhonePlayer. The doc comment assumes each of those settings controls the frame rate on its own platform. That is wrong for Android, because mobile players ignore vSyncCount. So on Android nothing actually sets the rate, the _targetFrameRate field never takes effect, and the game runs at whatever the platform default is.

The fix is to also assign _targetFrameRate to Application.targetFrameRate inside the Android branch. I keep the vSyncCount assignment where it is, since it costs nothing, and I leave the iOS branch alone. I could collapse both platforms into one check, but the separate branches still differ because Android also sets vSyncCount, so I keep them. The doc comment has to be rewritten to match the new behaviour. A test should check that targetFrameRate equals _targetFrameRate on both Android and iOS, and that vSyncCount is still written only on Android.